The image viewer example page only exercises a viewer bound to the built-in blank images. There is no test that a viewer can show images declared in its markup, or images selected through a data source control named by DataSourceID. Both should render correctly on the page and raise ItemBound for each bound item, so that these common ways of filling the viewer are covered.

The existing image viewer test fetches the page and asserts with Assert.Equal that the event log is exactly "ItemBound blank1;ItemBound blank2;ItemBound blank3;". It then checks the Viewer markup and posts back with a client state that selects index 1. I want a second test on the same page for two more viewers. DeclaredViewer holds images written in its markup. SourceViewer is bound by DataSourceID to an ObjectDataSource that calls the Images method of ExampleData, which yields source2 (blank2.png) and source3 (blank3.png). The new test checks that the declared image renders with adr="0", src images/blank1.png and alt "declared1". It also checks that the second bound item renders with adr="1", src images/blank3.png and alt "source3".

Once the page carries the extra viewers, the events from the source-bound viewer are appended after the first viewer's three ItemBound entries. The exact Equal in the old test would then fail, so I loosen it to StartsWith. The new test asserts EndsWith "ItemBound blank3;ItemBound source2;ItemBound source3;". That pins the order: the first viewer binds first, and the source viewer binds last. The declared viewer apparently adds no ItemBound entry in between, which is worth confirming against the markup. The postback assertion stays an exact Equal, because SelectedIndexChanged is the only logged event there.